A play-effect skill action can stall when the owner's hang point for the effect position cannot be found. It can also stall when the outer precondition fails. In those cases the action never finishes, so any skill sequence waiting on it hangs. The action should skip the effect and still complete.

Right now the action looks up hangRootObj through skillHelper.GetHangRootObj(mEffectPos). It then allocates and attaches the storing-force effect whenever mStoringForceEffectName is non-empty, without checking whether a hang root was found. The coroutine that plays the main effect works the same way: it looks up the hang point and goes on to TankActorManager.AllocSkillEffect with no null check. Both the execute method and the coroutine wrap their work in an outer if that has no else branch. When that condition is false, mIsFinish is never set. So a missing owner or hang point leaves the action unfinished, or has it parent an effect to null.

I'll add a hangRootObj null check to the storing-force condition. In the coroutine, if the hang point is null I'll set mIsFinish and yield break before allocating anything. Both outer ifs get an else that sets mIsFinish = true. I'm marking the action finished instead of throwing or retrying, because a missing hang point probably means the owner is gone and the skill should simply move on. Tests should check that a missing hang point or a failed outer condition ends with mIsFinish true and no effect allocated.